On the paged list pages, the "N records, page X of Y" summary shows values shared across the whole application. When two users page through lists at the same time, one can see the other's counts or page numbers. Each request should show its own totals.

Today the render method writes CountsLabel, CurrentlyPageLabel and AllPageLabel straight off the type, through garmerix.CompanyCulture.FaGuishow. The comments say these are static members, so there is one value per application domain. Whatever request last assigned them wins, and the page prints that value at render time. The same pattern appears in many other list pages, including TrainXy, HtChanage_list, Staff_list_lz, the RS_fx lists and bxdq_list, so all of them need the same fix. I'll read the three values from the page instance instead.

C# does not allow this.X on a static member. So the base classes probably have to declare these as instance members. Any code-behind that assigns them through the type name needs a look too. Making them [ThreadStatic] or adding locks would be the wrong fix: the request itself owns these values, and instance fields express that directly. The comments above these writes that describe shared static state also need updating.

A test should run two overlapping requests with different filters or page numbers and check that each response shows its own count, current page and total pages. It should also check what a page shows when the handlers never assign the values.